Cloning a move loses which die belongs to which movement. After OrderMovements has paired dice with movements, the copy gets its dice rebuilt fresh from Die1 and Die2, so a clone can report a slot's die that differs from the original. A clone should keep each slot's die exactly as the original has it.

Clone makes a new TSolvatoMove, copies the four FMovements entries and MoveNo, and leaves the board positions and HasAlternativeDice behind. Per its summary, the dice are rebuilt from Die1 and Die2. That only holds while no reordering has happened. OrderMovements can leave a different die in a slot than that default, for example the larger die in the first slot. The clone then holds the original's movements but the default die order, so movement and die no longer line up. With doubles every slot holds the same value, so the bug only shows for non-doubles that were reordered.

I'll copy FDice slot by slot in the same loop as the movements and update the summary to match. I could re-run OrderMovements on the clone instead, but the clone has no board positions, and the ordering probably depends on them, so copying is both simpler and exact. A test should clone a non-double move after OrderMovements has swapped its dice, then check that each slot's die and movement match the original.